Converting a circular arc to a polyline gives no control over vertex density: the caller cannot say how far apart the vertices should be. We want a ToVarLine overload on the arc that takes a step angle. It should sample from start to end at that spacing, land exactly on the end point, and respect reversed arcs. Callers need predictable resolution for drawing and for geometry work.

Right now the arc class has the parameterless ToVarLine. It works out a value from the arc itself and passes it on, so the caller has no say in the spacing. I'll add a virtual ToVarLine(double stepAngle) that measures the same span. When _startAngle is greater than _endAngle, I subtract 2π from the start so the sweep stays positive. When the two angles are equal within double.Epsilon, I treat it as a full circle. The step count is the ceiling of sweep/step, minus a 1E-09 tolerance, so floating-point noise does not add an extra sliver segment. There is always at least one step. I compute the final vertex directly at startAngle + sweep rather than accumulating steps, so the end point is exact. A step at or below epsilon throws. For a reversed arc, I build the points forward and then call ReverseOrientation. Each temporary Point2D is disposed after Add, because Add copies it into the native line.

The elliptic arc gets the same overload, with each parametric point rotated by the oblique angle. Tests should cover these cases: a quarter arc at π/4 gives three vertices ending exactly on the end point; a step that does not divide the sweep evenly; wrap-around angles; equal angles giving a full circle; reversed order; and a zero step throwing.